The debug tool fails silently or crashes on bad input. Saving the log to a file that is locked is swallowed with no feedback. Typing a non-hex address or command byte in the send panel throws. Users should get a clear warning in both cases.

Two spots in this view model handle errors badly. The log export wraps the write in a catch block that is empty, so when the file is open elsewhere the user gets no sign that nothing was saved. I'll have it raise a WindowsNotify warning that names dialog.FileName and says the file may be in use. In the send path, the trimmed address and command strings go straight to Convert.ToByte with base 16. Input like "zz" or "1FF" throws a FormatException or an OverflowException. Stripping "0x" beforehand doesn't help with that.

I'll switch both to byte.TryParse with NumberStyles.HexNumber. On failure it warns about which field, address or command, is wrong and returns before any buffer is built. HexNumber doesn't accept a "0x" prefix, so the existing Replace still matters. An empty string now fails TryParse and gets the warning too. Tests should check that invalid hex, values over FF, and an empty field each warn and send nothing.